When unzipping the embedded archive, a failure partway through writing a file leaves a truncated file on disk. Because files that already exist are skipped, that broken file is never replaced, and every later start keeps using it. A failed entry should leave nothing behind, so the next start extracts it again in full. The file handle should also be released when an error occurs, not left open. Other entries should still be extracted after one fails, and files that are already complete must not be overwritten.

Right now Unzip skips entries that already exist, opens the output with File.Create, and copies 2048-byte chunks by calling the reflected Read until it returns 0. Any exception falls into an empty catch. If Read or Write throws partway, two things go wrong. The FileStream is never disposed, so the handle stays open. The partial file stays on disk, and because of the existence check it gets skipped on every later run. That is the real cause of the lasting corruption.

I'll wrap the stream in a using block so it is disposed on both the normal and the failing path. In the catch, if flag is set and the file at text exists, I delete it. flag probably marks the entry as a file rather than a directory. Disposal has to come first, because the delete would most likely fail while our own handle is still open. The using block guarantees the handle is closed before the catch runs, which is why I prefer it over adding a Close call inside the catch. I'm keeping the rest of the behaviour as it is: skip existing files, swallow the error, and continue with the next entry. The sibling extraction routine in the other file has the same pattern and gets the same fix, including an updated comment.

Some edge cases still need a look. I have to confirm that text and flag describe the current entry whenever the catch can be reached, so that an early failure never deletes a complete file that was already there. File.Delete inside the catch can itself throw, and nothing catches that. A test should force Read to throw partway through one entry, then check three things: the file is gone afterwards, the other entries are extracted, and a second Unzip writes the full file. It should also check that a file already present stays untouched.